Several model classes under ErpWeb.Services.Models are referenced by DTO readers and search code for columns the classes never declare, such as the entry ID, audit fields, row version and HTTP endpoint details. The project fails to build until every referenced column exists as a property on its model.

This model builds a search request string from SysDataSP, the session user entry ID, the session ID, the search text and the next-row ID. Its callers, though, expect it to carry the table's columns too: EntryID, FunctionCode, FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint, Notes, IsDeleted, the Created/Updated audit pair and SysRowVersion. Nothing declares them, so those references probably fail to compile. The sibling API models have the same gap, most with their own extra columns: the XmlRoot variants, XmlRootTrans and XmlRootUser, or SysRef. This is the only one of them that needs FunctionCode.

I'll add plain auto-properties at the end of the class rather than hunt for another partial file. Nullability follows the columns: CreatedBy and UpdatedBy are int?, the timestamps are DateTime?, EntryID is a non-null int, IsDeleted is bool, and SysRowVersion is long. A test should check that the model compiles and round-trips through the DTO reader, including null audit fields, and that the search string is unchanged.